The loop variables that walk over "KP" key pattern entries have misleading names. In the ice dance helper it is keyLift, and in ElementGroupCreator it is pairJump. These entries are not lifts or jumps. Both should get an accurate, consistent name so readers are not misled about what is being removed.

The ice dance loop selects entries from allIceDanceElements whose abbreviation, upper-cased with the invariant culture, starts with "KP". It orders them by length and then by abbreviation, and removes each abbreviation from temp. The comments already call these key pattern entries, but the loop variable is keyLift. That suggests the code handles lifts. The singles/pairs loop in ElementGroupCreator does the same filtering into elementsInApp and calls its variable pairJump. Neither name matches what the entries are.

I'm renaming both variables to keyPointElement, so the two places read the same. It is a pure rename. The filter, the ordering and the Remove calls stay exactly as they are, and no other code depends on a local variable name, so nothing else needs to change. Behaviour is unchanged, so there is nothing new for a test to check. Existing tests covering the removal of "KP" entries should still pass as they are.